A local variable holding a key's MD5 fingerprint is spelled "fingerrint", and the same kind of typo turns up in a few other local names across the project. The names make the code harder to read and search. The variable should be spelled correctly, with no change in how the fingerprint bytes are built or encoded.

The method reads key.FingerprintMD5 into a local of type SBTypes.TMessageDigest128 named "fingerrint". It then copies the four words A to D, through BitConverter.GetBytes, into a 16-byte array in the machine's byte order, and url-token-encodes that array. The misspelling does no harm at runtime, but anyone who searches for "fingerprint" misses this local, and it reads like a mistake. The fix is a rename of the local. The declaration and its four uses in the BlockCopy calls change together. The offsets 0, 4, 8 and 12, the lengths and the encoding step all stay the same.

I am making the same kind of rename elsewhere: errMessge becomes errMessage, pubicKeyName becomes publicKeyName, and bPasswordAccessAllowd becomes bPasswordAccessAllowed. Each is a local or an out argument, so callers and signatures are not touched. No public member changes its name, so nothing outside the methods needs updating, and a clean build is enough to confirm it. A test would only need to check that the encoded fingerprint string for a known key is the same as before.